The viewer's "Choose Categories" dialog is a separate hand-built form nested in the viewer class. It duplicates the small OK/Cancel dialog the main form already uses for hosting a control. That leaves two copies of the same layout and behaviour to maintain, and the two can drift apart in size, button placement and feel. The viewer's categories button should open the same standard OK/Cancel dialog the main form uses, still titled "Choose Categories". It should still save the chosen categories and refresh the button text only when the user presses OK.

Today the categories button handler in the viewer first checks whether editing is allowed. If it is, it creates a nested CategoriesDlg inside a using block, calls Chooser.Init(mTopmostPage) on its public chooser field, and shows it. When the result is DialogResult.OK it calls Chooser.Save() and RefreshCategoriesButtonText(). CategoriesDlg itself is a designer-style form with a CategoryChooserControl anchored on all sides, OK and Cancel buttons bound to AcceptButton and CancelButton, fixed sizes, and no maximize or minimize box. The main form already has a ShowInDialog(Title, Ctrl) helper that builds the same kind of dialog around any control and returns true on OK. So the viewer is carrying a second, hand-written copy of it.

The fix is to route the viewer through that helper and delete CategoriesDlg. The helper is currently a private instance method, and it passes `this` as the owner to ShowDialog. The viewer does not obviously hold a MainForm reference. I could thread one through, but the helper does not really need instance state. Making it internal static and calling MainForm.ShowInDialog is the smallest way to share it. That means dropping the owner argument and calling Dlg.ShowDialog() with no owner. WinForms then falls back to the active window as owner. The active window is probably the viewer itself, or the main form, when the button is clicked, so parenting should look the same in practice. Still, the main form's own existing callers need a look to confirm nothing relied on the explicit owner, for example for centering. I will also update the helper's doc comment to note the viewer uses it.

The handler becomes straightforward. It creates a CategoryChooserControl, calls Init(mTopmostPage), and passes it to ShowInDialog with the title "Choose Categories". On true it calls Save() and refreshes the button text. Cancel or closing the window must still discard changes, which holds because Save is only called on true. The editing-not-allowed early return stays ahead of all this.

For disposal, the old code disposed the form, and with it the chooser, via using. The helper wraps its own Dlg in using. Because the chooser is added to that form's controls, it should be disposed with the form. Calling Save() after ShowInDialog returns therefore runs on a disposed control. I need to check whether Save only reads plain data captured by the chooser, or touches handles or child controls. If it touches them, I have to either save before disposal or keep the chooser alive. The helper's sizing also replaces the fixed 240 by 268 layout, so the chooser must still lay out sensibly at whatever size the helper gives it.

A test should pin down that pressing OK saves the categories for mTopmostPage and updates the button text, and that Cancel leaves them untouched. It should also confirm the dialog title is "Choose Categories", and that when editing is disallowed the message box appears and no dialog opens. A quick check of an existing main-form dialog is also worth doing, to catch any change from the owner no longer being passed.